The service contract interfaces in Ox.CommonApplicationServices.Contracts still import IxdeNia.Sys.Interfaces.CollectionInterface. They also spell the default method-section version as default(WSMethodsSectionVersion). The IxdeNia dependency should go, and the default version should read the same plainly everywhere, with no change to each method's registered version.

IProgressStateApplicationService tags ProgressStateGet (55010) and ProgressStateGetList (55020) with OxWSMethodInfos, passing default(WSMethodsSectionVersion) as the section version. The file also has a using for IxdeNia.Sys.Interfaces.CollectionInterface, and nothing in this interface appears to need it. The same stale using sits in the sibling contract interfaces. The CRUD contract files carry a similar set of IxdeNia.Sys.ITCData imports and Ox.Sys.StoredProcedures, which are probably unused too. I'm dropping the import here and writing the version argument as the literal 0. For an enum, default(...) equals 0, and C# converts the constant 0 to any enum implicitly. The attribute value therefore stays identical.

I'm not switching to a named enum member for the zero case because I can't confirm one exists with value 0. The literal keeps the meaning exact. Explicit values such as WSMethodsSectionVersion.AssureComptability stay as they are. Before the removal I still need to check that no other file in the project needs the dropped namespaces. A reflection test should confirm that both methods still report method IDs 55010 and 55020 with section version 0.